The Debug glyph nodes (Assert, AssertFormat, Break, DrawLine, DrawRay, the console nodes) pass Latches.SetBit3 into GlyphNodeAttribute. They need a plain constant value the attribute accepts, keeping the same flag so node registration and behaviour stay unchanged.

Every Debug node class has the same GlyphNodeAttribute arguments: "Debug/…" path, 100, 100, 0, then Latches.SetBit3 in the fifth slot, then 0, 20, 0, three false, one true, null, and a functionSignature. GlyphDebugDrawLine_2 is one of them. Attribute arguments must be compile-time constants implicitly convertible to the parameter type. So an enum member probably doesn't fit if that parameter is an int, or the Latches type may not resolve here. I could add a cast to the enum reference, but a bare literal matches the style of the other numeric slots. It also avoids any dependency on Latches from these files.

The name says bit 3 is set, which is 8. Before I write 8 in every file, I need to check that Latches.SetBit3 really equals 8. Every Debug node, including the DrawLine, Assert, DrawRay and DeveloperConsoleVisible variants, needs the same edit, so none keeps the old reference. Nothing else in the attribute or the class body changes. A test should check that each Debug node still loads with the same latch value as before, and that the project builds.